The Player record carries a long tail of second names for the same fields. Some are meaningless (dlj, djh, dkt), and some actively mislead: LeagueId really writes SecondNameId, LanguageId writes ClubId, SurnameId writes SecondClubIndex, and AttributeId/AttributeData stand for DivisionId/ActorData. Reading the import form or the add-player code, you cannot tell which field is being touched. Each field should have one name, and every caller should use it. Import, grouping and list-building must behave exactly as they do now, and no saved data may change.

In the import form, the people list is built by grouping on FullName plus GetPersonNameId(). For each person, if AttributeId is not -1 it links AttributeData from Attributes and adds the person to ContractedPersons. If ContractId is not -1 it links Contract from Contracts and adds them to LoanedPersons. If AttributeId is set it also computes Strengths from AttributeData. A person with both ids at -1 goes to FreePersons. Per the Player class, AttributeId is just a pass-through to DivisionId and AttributeData to ActorData. ContractId and Contract are probably the same kind of alias over InvoiceId and Invoice, and GetPersonNameId() presumably returns Id. I should confirm those last ones against the class before relying on them. The code works, but anyone reading it has to chase every alias to learn which field is meant.

I am deleting the aliases from Player rather than only marking them obsolete or documenting them. Keeping them leaves two spellings in circulation, and the misleading ones (LeagueId, LanguageId, SurnameId) are worse than no name at all. Once they are gone, the compiler finds every caller for me. In this form that means the grouping key and PersonNameId use Id, the partitioning uses DivisionId and InvoiceId, and the linked objects go into ActorData and Invoice. I will keep the anonymous key's member named PersonNameId, so grouping and Distinct behave exactly as before.

Other callers need the same treatment. In MainForm's add-player path, SetTeamId, LeagueId, LanguageId, SquadId and SurnameId become Id, SecondNameId, ClubId, DivisionId and SecondClubIndex. I will also reword the comments there. In MembersForm, dlu() becomes Id. The Badge doc comment should say InvoiceId. The add tests should read DivisionId and SecondNationName. Anything else still calling the removed names will fail to build, and that is the signal I want.

The risk is swapping to the wrong underlying field, because several aliases point somewhere their names do not suggest. Tests should pin that behaviour. An added player must still land with the expected DivisionId matching a Division, the right SecondNationId and SecondNationName, and the right dates. After import, ContractedPersons, LoanedPersons and FreePersons must be partitioned the same way. A person must be able to sit in both of the first two lists. Two people sharing a name but with different ids must stay separate in PersonNames.